On hardware where the CRT screen effect's shader is unsupported, the first rendered frame still tries to use the missing material instead of showing the plain image. Separately, the phosphor strength ignores its own tuning curve and just mirrors the background amount, so designers cannot adjust it independently. The unsupported case should pass the frame through unchanged, and phosphor should follow its own curve.

Right now OnRenderImage calls Init and then goes straight into setting material properties and rendering. Init's own comment admits that when the effect is unsupported it disables the component, but that frame still goes on to use the material. So on that first frame crtMaterial is probably null, and every SetFloat call hits it. The fix is a guard right after Init: if crtMaterial is missing, Blit source to destination and return. That way the frame shows the unprocessed image instead of failing or going black. Checking the material itself is better than checking the component's enabled flag, because the material is what the rest of the method actually needs. The Init comment also has to be updated so it says the frame is copied through unchanged.

While in here I'm fixing a copy-paste slip. The phosphorAmount uniform is computed from backgroundAmount.Evaluate rather than phosphorAmount.Evaluate, so the phosphor curve is dead. Both still use the same cubic fade factor. A test should run with the material unavailable and confirm the output equals the input with no errors. It should also confirm that changing the phosphor curve changes only the phosphor uniform.